SELLAVIADictionary is meant to preserve key insertion order, but entries added through Add, or through the generic and non-generic dictionary interfaces (for example by a serializer or other code holding it as IDictionary), skip the order tracking. Those keys then go missing from, or come out of order in, the ordered output. Every insertion path should keep the order consistent.

The class inherits from Dictionary and keeps a separate m_OrderedKeys list to remember insertion order. Only the indexer setter appends to that list, and only for a new key. A plain Add call falls through to Dictionary.Add, which never touches m_OrderedKeys. The same goes for callers using ICollection<KeyValuePair>.Add and the non-generic IDictionary Add and indexer, since those are Dictionary's own explicit implementations. So anything going through a serializer or other interface-based code probably ends up with keys missing from the ordered list. Dictionary's methods aren't virtual, so I can't override them. I'll hide Add with `new`, re-declare both IDictionary interfaces on the class so interface dispatch reaches my versions, and implement KeyValuePair Add, IDictionary.Add and IDictionary.this[object] explicitly, routing them into the ordered Add or the indexer.

Edge cases: Add on a duplicate key still throws from base.Add before the list is touched, so the list gets no duplicate. The non-generic getter returns null for a missing key or a key of the wrong type, rather than throwing. Remove and Clear also need a look to make sure they keep m_OrderedKeys in sync. Tests should add keys through each path, including through an IDictionary reference, and check that the order is kept.